Running the cleanup tool on a machine that is already clean reports an error. When the company registry key is missing, the "nothing to delete" message is logged as an error, so a clean machine looks like a failure. It should be a warning, as it already is when only the product subtree is missing. Also, a command file that runs several options before a failing step should print the summary once, and each cleaning option should still log its own completion line.

In RegistryCleaner, when the company key cannot be opened (rk is null), the cleaner logs "{Hive} {TreePath} nothing to delete." with MessageType.Error and returns. If the company key exists but the product subtree does not, the tool logs "Could not remove subtree" as a warning. So the only difference between the two cases is whether the parent key exists, yet one counts as an error and the other does not. Either way there is nothing left to clean, so I am changing the message type to MessageType.Warning and keeping the text. The text stays the same because the test matches on it.

For the test, I am turning MissingRegistryTreeIsAWarningNotAnError into a theory over companyKeyExists. When it is true, the test creates the sibling key "other" under Software\talnoVik and expects the "Could not remove subtree" warning. When it is false, it expects "Warning - HKEY_CURRENT_USER Software\talnoVik nothing to delete." In both cases it asserts that no "Error - " appears in the output. The expected-warning check ahead of it is what fails first in the clean-machine case today.

The command-file test gets an "OPTION 3" line before "OPTION 4". It should then check two things. First, "Summary" appears exactly once, even though several options run and UNINSTALL stops execution. Second, "Completion - myGPBuddyWidgetManager Cleaned" appears twice, once per option. This guards against the summary being printed per command, or skipped on early stop, and against options 3 and 4 sharing or dropping their completion lines. I still need to check how the command runner emits the summary and completions, and whether option 3 logs the same completion text as option 4.